The PlugIns dialog always opens on a plug-in folder hard-coded to a developer's D: drive path. On any other machine that folder does not exist. The dialog should instead use the plug-in folder configured in the general settings (Plugin Path).

When Ex is "PlugIns", the code passes InputForm a single-element array as "CurrentFunction.0". That element is a path glued together from "D:", "vs2", "valroNiaV50", "MCDrawTools", "bin" and "Plugins" using DirectorySeparatorChar. Using the separator does not help. The drive letter and folder layout belong to one build environment, so the dialog points at a folder users will almost never have, and changing it means editing code. A matching branch elsewhere builds the same literal path, so both places need the same fix.

The program settings already expose App.PgmSet.GetGeneralSettings.PluginPath, so I read the folder from there instead of adding another constant or computing a path relative to the executable. That keeps one source of truth that users can change. I keep the array shape and the "CurrentFunction.0" key so InputForm's contract stays the same.

PluginPath may be empty or point to a missing folder. How InputForm handles that still needs a look. A test should pin down that the value handed to InputForm equals the configured PluginPath.